The P/Invoke declaration for InternetSetCookie has its second parameter misspelled as "lbszCookieName", both in the signature and in its XML doc comment. It should read "lpszCookieName" to match the Hungarian-style naming of the other parameters. That keeps the API readable and the documentation accurate.

The InternetSetCookie extern imports wininet's InternetSetCookie with three string parameters. The first and third are named lpszUrlName and lpszCookieData, but the middle one is lbszCookieName, which looks like a typo for the "lpsz" prefix. The matching param tag in the XML summary carries the same misspelling, so it still lines up with the parameter, just under the wrong name. For marshalling the name is irrelevant because P/Invoke binds by position, so runtime behaviour does not change.

I'm renaming the parameter and its param tag together so the doc comment keeps matching the signature and the compiler raises no XML doc warning. The rename only becomes visible to callers that pass this argument by name, e.g. lbszCookieName: ..., and those would stop compiling. Any such call sites probably need a quick search and update. There is nothing meaningful to test beyond the project still building.